This welcome-analytics screen is hard to read in places, as is the code around it. The pointing hand's animation is held in a variable called `rightMove`, even though the hand moves left and down. The clap-lines fade is stored in a two-letter variable, `aa`. The file also has a `using zenroVia;` directive that does nothing, because the class already sits in that namespace. I'd like these cleaned up so the names say what each animation does. Nothing should change for users: the hand still pokes in a loop, and the clap lines still fade on every clap.

Right now the poke animation is a TranslateAnimation built from 0 to minus half a span width on X, and from 0 to 0.2 of a span height on Y. It is passed to adjustAnimAttributes with POKING_PHONE_DURATION and started on the pointing-hand view. The name `rightMove` contradicts the comment above it, which says the hand moves left. In startClapping, `aa` is an AlphaAnimation from 1 to 0. It goes through adjustAnimAttributes with 0, then gets Duration 130 and StartOffset 20, and it is started on the clapLines ImageView. The name tells a reader none of this. The `using zenroVia;` line is redundant because the code sits in `namespace zenroVia`.

I'll rename the two locals to `pokeMove` and `clapLinesFade`, and change every place they are used. Both are method-local, so nothing outside these methods can refer to them. I'll drop the unused using. I'm deliberately not restructuring the animation setup, for example by pulling the timings into constants. The comments already explain the 130 plus 20 ms split against the 150 ms clap period, and this pass should leave behaviour and values exactly as they are. The same kind of tidy-up is going on in neighbouring files: clearer locals, and dropping redundant casts and unused usings. So this file just follows that pattern.

The one risk is missing a reference to a renamed local. The compiler would catch that, so a clean build is the main check. There is no logic to unit-test. The only thing to confirm by hand on a device is that the welcome screen still shows the pointing hand looping and the clap lines fading in step with the claps.